Steel project settings come out wrong for three design codes. Initializing or listing the keys for a Chinese GB50017 project gives the Hong Kong steel settings. The Indian and Hong Kong codes are likewise bound to the wrong settings roots. A project set up this way stores values under one code's prefix, while its settings are then read back for a different code. The result is mismatched or missing values. Every design code should initialize and list keys for its own steel settings root, the same root it is read back with.

The helper has two places that choose a settings root from a CodeType: the switch that returns the serializer keys, and the switch in the method that initializes project settings. Both treat CodeType.GB50017 as SteelHKG, GB50936 as SteelIND and JGJ82 as SteelCHN. Reading the settings back goes through SteelSettingsProvider.GetRootType, which maps IND to SteelIND, CHINA to SteelCHN and HKG to SteelHKG. So a GB50017 project is written into the Hong Kong root but probably read from the Chinese one. That mismatch is the cause. The helper names standards where it should name the regional roots.

I will use the regional members in both switches: HKG for SteelHKG, IND for SteelIND, and GB50017 for SteelCHN. The key lookup and the initialization must change together. If they disagree, the keys listed for a code will not match what was stored. I am not adding a new lookup table here. GetRootType could be shared in principle, but this helper also needs the factory provider type as a generic argument. Keeping the explicit switch is simpler. GB50017 probably shares its value with CHINA and is kept as the spelling, but I still need to check the enum. If HKG or IND duplicated an existing case value, the switch would not compile, so the build itself checks that.

Anything that still passes GB50936 or JGJ82 now falls into the NotSupportedException branch or the default case, so their callers need a look. A test should initialize a project for CodeType.IND, HKG and GB50017. It should then check that the stored keys carry each root's prefix and that SteelSettingsProvider reads back the same values.